The refund query in the application layer no longer lines up with the order repository: its reply can't be handed straight to the JSON helper the way the other order-status queries now do it. It should build and keep behaving as before, including the "fetch again" failure when no usable answer comes back.

GetNewCashQuery_Refund calls _orderRepository.GetNewCashQuery_Refund with the configured Key, with SecretKey passed twice, and with two empty trailing strings. It keeps the reply in an implicitly typed local, passes that to JsonHelper.Deserialize, and treats a null parse as "fetch again". Because the local is statically typed, the compiler has to pick a Deserialize overload from the repository's declared return type. Probably that type no longer fits an overload cleanly, or the result isn't typed loosely enough for the member access that follows. The sibling queries GetPreOrderStatus and Query_PreOrderState are being switched to a dynamic local for the same reason, so I'll do the same here rather than add a cast or a separate parse path. That keeps the three call sites consistent.

The catch is that a dynamic argument makes the Deserialize call, and everything that uses its result, bind at runtime. A type mismatch would then throw a binder exception instead of failing the build. I should still check what the repository actually returns and which Deserialize overloads exist. A test should cover a valid reply being parsed and read, and an empty or unparseable reply still producing the "fetch again" failure and not an exception.